The continue test claims the teleport map lists each teleporter once, but the stronghold teleporter is only reached after continuing, so a save that already knows it is never tested. The test should visit it before saving, so duplicate entries after continue get caught.

Right now the test starts a game, picks "1" and adds two stronghold keys. It saves and continues through the menu and checks that the minimap key count reads "2". Only then does it walk right 40 to the stronghold teleporter, open it, press left and confirm, and expect MountainPath_North1. Since the teleporter is first touched after the reload, the saved state never contains it. A bug where continuing re-adds a teleporter that is already registered would go unnoticed, even though the test name promises each teleporter is listed once.

I will move the walk and the first interaction to before the save: walk right 40, interact, wait, cancel out of the map, wait, then add the keys and save/continue. After continuing, the player is probably still standing at the teleporter, so a bare interact should open the map. Pressing left has to wrap from the stronghold's entry to the last map's, which should still be MountainPath_North1. If the stronghold were duplicated, the wrap target would probably change and the test would fail. The key-count assertion stays the same.